Message identifiers are spread across many separate types: `MessageId` for the six-day event, and elsewhere `eMessageType`, `MessageNum`, `GameEvent`, `MessageName`, `cmd.Action` and `ActionCmd`. Anyone adding or handling a message has to know which of these holds it. It is also hard to check that two numbers don't collide. I want every message the `Message` hub carries to be named from one shared identifier type. Every sender and listener should refer to it the same way. The six-day event views should keep receiving exactly the messages they get today.

Today `SixDayView` takes its ids from `MessageId`. It registers for `MSG_SIXDAY_INFO` and `MSG_SIXDAY_REWARD` in `Enable` and removes them in `Dormancy`. It compares the incoming `cmd` against them in `RecvMsg` and sends `MSG_GAME_JUMP` from `GotoMapOnClick`. `SixDayHelpView` sends the same two six-day ids when it goes dormant. Meanwhile the minimap, the map database and the cross-server view each use their own enums. Consolidating into one identifier type means every one of those call sites has to move. A sender and its listener must switch together, or one side would name a type that no longer carries the id.

For this view the work is a pure rename of the type qualifier. The member names stay the same, and so does the order and count of the `Add` and `Remove` calls. `SixDayView` uses the ids with no `(int)` cast, both as `Add`/`Send` arguments and in an `int` comparison. The new type therefore probably has to expose plain int constants rather than an enum. Otherwise `cmd == MessageID.MSG_SIXDAY_INFO` wouldn't compile. The other files keep their `(int)` casts, which are harmless on ints.

The values themselves need care. Each merged id should keep the numeric value it had before, so nothing that still passes a raw number changes meaning. The merged ids must also stay distinct: two old types may have reused the same number, and putting them in one type would make a listener fire for the wrong message.

A test should open the six-day view and then close the help view. It should check that both the info and the reward messages still reach `RecvMsg`. It should also check that the map-jump button still sends the jump. A second check should confirm that no two ids in the merged type share a value.